The headless player's command runner cannot yet drive several parts of the game that tests need to exercise. Today there is no way to fire a trigger-stay physics event, set the mouse position, nudge an object vertically, or simulate device conditions such as AR support, camera permission, and AR surface or platform events. The camera tracker prefab is also not present after boot. The `show` output omits how many stars a star widget awards. Scripts and tests should be able to express all of these as commands so that more gameplay and device flows can be checked without a real device.

The runner boots the engine host, builds the root and gameplay canvases, and then dispatches text commands by their first word. Physics commands cover only enter, exit and hit. There is nothing for mouse input, for moving an object, or for device state. The `Show` method writes the text of each TextMeshPro label under a shown object and nothing more. Gameplay code that reads the mouse position, reacts to OnTriggerStay2D, depends on an object's height, or waits for AR and camera capability signals therefore cannot be reached from a script. Some of that code probably also expects the CameraTracker prefab to exist in the scene.

I want to keep the current design: one short word per command, parsed inline, with floats read using CultureInfo.InvariantCulture to match the existing `tilt` case. A "stay" event goes through the same `Physics` path as the others. It only needs a new branch that calls EngineHost.TriggerStay2D, so the argument handling and the count handling stay shared. "mouse" sets EngineHost.MousePosition with z at 0. "move" shifts the named object up or down by a given amount, using `Require` so an unknown name fails the same way other commands do, and then runs one frame. "device" gets its own method, like `Ad`. "ar" sets ArSupported, "camera granted|denied" sets GrantsCamera, and anything else (surface detected/lost, platform placed) goes to ReportAr as "word word". A frame runs afterwards so listeners can react. The `Device` namespace shares its name with the new method, so I qualify it with global::. Whether DeviceCapabilities exposes settable statics and ReportAr still needs a look.

For `show`, I list each StarsWidget under the shown object with GetStarsAwarded, indented to match the labels. The CameraTracker is instantiated right after Reset, before the canvases, so it exists from the first frame.

Edge cases: "device ar" reads no third argument, but "camera" and the default branch do, so a short command would throw. That is acceptable, because malformed scripts already fail loudly elsewhere. Tests should cover these points: a stay event reaching OnTriggerStay2D, a move taking effect after one frame, each device sub-command changing the capability state, and the star count appearing in the show output.